The `$dbuw` and `$dbuh` identifiers cast the result of `GetDialogBaseUnits` to `int` before working out dialog base units. The cast appears to be redundant noise. I want these two cases tidied so they read plainly, with the values they return unchanged.

Right now `$dbuw` masks the low word of `NativeMethods.GetDialogBaseUnits()` with 0xFFFF and divides by 4. `$dbuh` divides the value by 0x10000 and then by 8 to get the high word in vertical units. Both first apply an explicit `(int)` cast to the native call. The declaration of `GetDialogBaseUnits` in `NativeMethods` probably already returns `int`, which would make the cast a no-op. It still needs a look to confirm, because if it returned a wider type, dropping the cast would not compile when assigning to `int`. I'll leave the declaration and the arithmetic alone and just remove the casts, so nothing else has to change.

The masking, the division order and the integer truncation stay exactly as they are, so the output strings should be identical. For example, a low word of 8 still gives "2" and a high word of 16 still gives "2", as the comments say. A test should pin both examples and check that each identifier returns the same string before and after.